The ring counter in RingCollect gets the wrong value once rings have been spent. Writing to currRings sets the earned total as if nothing had been spent, and setting SpentRings overwrites earned rings. The displayed count should stay consistent through earning and spending.

Right now currRings reads as EarnedRings minus SpentRings, but its setter assigns the value straight to EarnedRings. Once anything has been spent, something like currRings++ with earned 30 and spent 10 reads 20 and writes 21 as earned, so the count drops to 11. Separately, the SpentRings setter writes into earnedRings instead of spentRings. Recording a purchase therefore clobbers the earned total and leaves spent unchanged. Both properties are broken in ways that compound.

I'm making the currRings setter store value plus SpentRings into EarnedRings, so reading back what was just written gives the same number. I'm also pointing the SpentRings setter at spentRings. The summary comment still says the setter writes only the earned value, which remains true. Its example of earned 30 and spent 10 now gives earned 31 after an increment, so it holds. Callers that set SpentRings probably relied on the bug and need a look. A test should set earned and spent, increment currRings, and check that currRings rises by one and SpentRings is untouched.